Sending repeatedly to a display leaves problems behind. Every send opens a new connection on the same port slot while the previous connection is never closed, so old connections pile up. A watchdog from an earlier send can wake later and shut down the whole application while a newer send is still inside its timeout window. A port number that is numeric but out of range crashes the send instead of showing the "not valid" message. The registry keys used to save the settings are also never closed. Repeated sends should release earlier connections, time out only the current attempt, and reject bad port numbers politely.

The send routine parses the port with Convert.ToInt32 and catches only FormatException. It then sets MessageSent, builds a new Cyladex.Tds_Port into Ports[Index] and sets Connecting. It starts a local Wait thread and calls Connect. Wait sleeps 25000 ms, and if Connecting is still true it shows "Unable to connect, please check cables and Firewall settings" and calls Application.Exit. The settings block opens two registry keys with CreateSubKey, writes the values and never disposes either key.

There are four separate faults. Overwriting Ports[Index] drops the earlier Tds_Port without closing it, so each extra send on the same slot leaves a connection open. The watchdog thread is a local with no way to stand down. Connecting is one shared flag, so a watchdog from send N wakes 25 seconds later and reads whatever state send N+1 left. If that later Connect is still blocked, even only briefly, the earlier watchdog kills the application. The parse catch misses OverflowException, which Convert.ToInt32 throws for digit strings too large for an int, so the user gets an unhandled error instead of the message box. The keys are simply leaked.

For the watchdog, cancelling a sleeping thread would need new signalling and would still leave the shared flag. A smaller fix is to keep the most recent thread in a field, CheckConnection, and have Wait act only when Connecting is set and CheckConnection is the current thread. Stale watchdogs then wake, see they are no longer the latest, and return. A fresh watchdog still times out its own send after the full 25 seconds, so the documented behaviour holds for the current attempt. I'll keep the existing comments about the ownerless MessageBox and the uncancelled sleep, and reword them to say only the latest watchdog checks the flag. For the port, I'll close Ports[Index] when it is non-null right before replacing it. That keeps the fix local to the send path instead of tracking connections somewhere else. I'll widen the parse catch to Exception so overflow reaches the same message and resets MessageSent[Index]. The registry keys go into nested using blocks, which close them even when a later SetValue throws.

Edge cases: on the first send Ports[Index] is null, so the guard matters. Connecting and CheckConnection are shared between port A and port B, so a send on B makes A's pending watchdog stale too. I'm keeping this change to ordering by send. The registry comment stays true: a non-numeric port still throws at PORT_A after IP_A and IP_B are written, and those values are kept. Only the disposal is new. Close happens inside the existing try, and I still need to check how that try handles a throw from Close.

The test side needs the Cyladex namespace to get at Tds_Port. The existing send-to-A test can grow to cover the close. It sends once, grabs Ports[0] through the field helper, sends again and expects no message boxes, then asserts that the first port's KeepAlive returns -2. That is probably how the fake port reports being closed, so I'll confirm it. The test name should say it now covers closing the earlier port.

The watchdog race is hard to pin down in a unit test without waiting 25 seconds, so I'll rely on reviewing the identity check rather than timing. An overflowing port string such as a long run of digits would be a cheap extra case. It should produce exactly the "Port number is not valid" message box and leave MessageSent false.